Three tariff and publishing paths in the designer fail badly. Saving the tariff update file before any CSV is loaded throws instead of telling the user. Cancelling the CSV file dialog throws away the CSV that is already staged. A background FTP upload of a file that does not exist can bring the whole program down. Each should fail gently, and the UI tests should hold these behaviours so they do not come back.

Today the tariff import sets `_tarifCSVFilename` and deletes the staged tarifs.csv before the OpenFileDialog is even shown. A Cancel therefore leaves nothing to save, even though the earlier load looked fine. The save button calls `CreateTarifFile` with nothing around it, so a missing CSV becomes an exception rather than a message. I am moving the path assignment and the delete inside the OK branch, and wrapping the save in a catch that shows "Erreur : " plus the exception text. That matches the message style the CSV loader already uses. The background upload runs on its own thread, so any exception there is unhandled and ends the process. It probably needs its own catch inside the worker, because the caller cannot catch on that thread.

The tests go into the existing form walkthrough. First, before any CSV is loaded, clicking button18 with a .dat path must give a single message that starts with "Erreur : ". After the good CSV is loaded, I press Cancel on button17's dialog, and the later save must still work from the kept file. To make that possible, the `Ui.File` helper must press Cancel when it gets a null path and leave the name box alone. For the upload, I hook `AppDomain.CurrentDomain.UnhandledException` and upload a missing zip through `cFTP`. I wait briefly, unhook the handler, and assert that no unhandled exception fired and that nothing reached the server.